Several service methods mishandle ordinary text. Album names, ad names, category names, mortality names, retweet names and texts, and profile link URLs that contain an ampersand, a less-than sign or an apostrophe can come back broken or garbled. An app other than 001 and 009 should still get a daily quote, whatever its country. GetSuspectedMembers and fnGetStatistics should answer ErrorID -1 when a call fails, including when the credentials are wrong. Users with such names, or with links that carry query strings, need to see exactly what they stored.

The tests seed the database with plain words such as 'Trips', 'News', 'Ben', 'Zed' and 'http://f/x'. They prove that the list methods return the right rows, but with those values they cannot catch anything that goes wrong when a value needs escaping. Real data is not that tidy. People name albums 'Trips & Tours', and a Facebook link often carries '?a=1&b=2'. If a method builds its XML by gluing strings together, or escapes some characters in the wrong order, values like these either break the response or come back altered. The apostrophe handling in the check-in input path is an example of the ordering problem. Today it turns apostrophes into '&apos;' before it escapes '&', so every apostrophe ends up double-escaped. I am moving that replacement after the ampersand step. I am also reading the record fields with InnerText instead of InnerXml, so the stored REMARKS holds "Al's & Co" rather than entity text.

I could add new fixtures for these cases, but I would rather put the awkward characters into the rows each test already inserts. That way every existing assertion checks the escaped value end to end, and the tests stay short. So 'Trips' becomes 'Trips & Tours' in GetCategorizedAlbumsList. In GetAdsList I use 'New & <b>' as an ad name and 'News & Views' as a category; the CAT assertion then also checks that the joined list 'News & Views, Sports' survives. In GetMortalitiesList I use 'Ben & Bo' and add an explicit FULL_NAME check on the second record. In fnGetRetweets I use 'Zed & Co' and 'RT <3 hi'. GetLinks gets a URL with a query string. The quote 'Love <all>' and 'Gibran & co' were already there, so the ads test keeps them.

The quote lookup needs its own case. Apps 001 and 009 appear to filter quotes by country. I want an app outside those two to get a quote of any country, and the comment in the test should say so. I will widen the cleanup to delete QUOTES for both '001' and '008'. Then I insert a second quote, 'Hope', under app '008' for the same member 'q-1'. A call to GetAdsList with AppID 008 should answer that Q_TEXT and ErrorID 0. I still need to look at how the service decides which apps get the country filter, so that 008 ends up on the unfiltered branch.

The error paths also need cover. GetSuspectedMembers already returns names, image URLs and a count, but nothing asserts its ErrorID. I will assert 0 on success. Then I call it with a bad password and a user name containing an apostrophe, o'neil, and expect -1. The apostrophe matters because it must not break the query before the credential check fails cleanly. fnGetStatistics already answers -1 for an unknown Mode. I will add a call with a known Mode but bad credentials ('reader', 'bad'), so the failure comes from the credential check rather than from the mode.

In the same area, GenerateSMS returns the validation code in VAL. The code should go only to the phone. I will change that test to read the code from PHONE_VAL and to assert that Result is "True" and VAL is empty. It will also check that a header user named d'souza gets a row stored under that exact name.

Together the tests pin down the following. Every field listed above must round-trip characters that need escaping. Check-in remarks must be stored unescaped. Apps other than 001 and 009 must get a quote. Failures, including bad credentials, must answer ErrorID -1. The service changes behind all this still need tracing method by method, because each method builds its response on its own.